In the import code's cell conversion, the DateTime and Date branches store the parsed value in a local named `ss`, which says nothing about its contents. Rename it to something descriptive so the branches read clearly and are easier to maintain, without changing behavior.

In the conversion routine, the DateTime branch and the Date branch each declare a local `DateTime ss`. Each passes it as the out argument to `GetCellValueDateTime(cellValue, out ...)`. On success, the DateTime branch assigns it to `value` as is. The Date branch assigns its `.Date`, which drops the time of day as the comment says. Either way `success` is set to true. The name `ss` is opaque and tells a reader nothing, so I want `dateTime` instead, which matches the type and intent. Each local lives inside its own else-if block, so using the same name in both causes no conflict. I will keep the separate declarations and not switch to inline out-variable syntax, because that is a wider style change I can't be sure the project's language level or conventions support.

This is a pure rename with no change to logic, the out call, or the failure paths. No other code refers to these locals, so nothing else has to change. Existing tests should still show that a DateTime column keeps the time component and a Date column truncates to midnight. No new test is needed.